The activity report's time-table cleanup sends a DELETE against a hardcoded, bracket-quoted `[ActivityTimeTableByHour]` table. That is SQL Server syntax and ignores the configured table prefix. It breaks on PostgreSQL, and on any setup where the table carries a prefix. Stale hour rows should be deleted from the correct table on every supported database.

Right now the deletion queries for `activityTimeTableDeltas.Deletions` build one DELETE per entry. Each one is keyed on ReportId, Hour{i}, DayOfWeek{i} and ActivityId{i}, and both the table name and the columns are wrapped in square brackets. PostgreSQL rejects brackets. The provider-level SQL also names every table as the table prefix plus a fixed name, so a literal name would point at the wrong table whenever there is a prefix. The new `ISqlActivityReportDatabaseProvider` already exposes `ActivityTimeTableByHour()` as a `DbTable`. I'll take its `Name` for the table and write the column names unquoted, matching how the provider writes its own column lists.

I'm keeping the inline query instead of adding another provider method, because the statement is simple and its parameters are built right here. The parameter names and their per-index suffixes stay the same. Other bracketed SQL in this class probably needs the same treatment, so that needs a look. A test should delete a few hour rows under a prefixed table on PostgreSQL and check that only the matching rows are gone.